When cursor gating is enabled for the magnetic property measurement, moving only the stop cursor between windings goes unnoticed, and the next winding is accepted against a different gate than the first. A change to either cursor should make the winding check refuse the mismatched source.

In the cursor-enabled branch of the source check, startpercentvalue is compared with getCURSOR_WFM_IMPORT_START_PERCENTAGE() after the start/stop swap. The stop side, though, compares the saved cursorstop rather than the swapped stoppercentvalue. The existing comment admits this asymmetry. As a result, a moved stop cursor can still pass the check while a moved start cursor is caught, so windings gated differently are treated as consistent. The fix is to compare stoppercentvalue the same way as the start, so both use the post-swap values. I am not adding a second comparison path. The swap already normalises the order, so comparing the raw saved value is the inconsistency.

A test should gate Ch1 with vbars at 0 and 50 percent and save the trigger controls. checkTrigger("Ch3") should pass unchanged, then fail once the second vbar moves to 60.